The hit-test state in the window frame and docking code is kept as a plain integer, even though every value it ever holds comes from the `HitTestValues` enumeration. As a result, each assignment and comparison needs an `(int)` cast. This is noisy and makes it easy to compare against an unrelated integer or store a bogus value without the compiler noticing. The hit result should be held and compared as the enumeration itself, so the code reads naturally and type checking catches mistakes. Resizing, caption dragging, double-click maximize and splitter handoff must keep working exactly as they do now.

Right now `HitResult` is an integer. The hit-test routine for the frame checks the pointer against the left, right, top and bottom border rectangles and the four corner squares. It stores `(int)HitTestValues.HTLEFT` or the matching value, then returns it as an `IntPtr`. If nothing matches, it returns `HTCLIENT`. The caption check stores `(int)HitTestValues.HTCAPTION`. Other handlers then compare `HitResult` against the same casts. The double-click handler toggles maximize on `HTCAPTION` or `HTTOP`. The left-button-down path calls `SaveStartInformation` on `HTCAPTION`. The mouse-move drag logic starts once the pointer moves 5 or more in either direction while on the caption. The flex docking code does the same in its `DoesAllowResize` checks and in the switches that hand a border resize off to a `FlexSplitter`.

Nothing here ever needs `HitResult` to be anything other than one of these enum members. The integer type is simply carried along, and the casts are the cost. I want to change the declaration of `HitResult` to `HitTestValues` and then drop every cast where it is assigned or compared. A lighter option would be to keep the int and tidy up with helper predicates. That still lets arbitrary integers in, and it keeps the mismatch between the stored type and the meaning. Changing the field type means the compiler rejects any leftover int use, which is the point.

The return paths in the hit-test routine keep `(IntPtr)HitResult`. That conversion from the enum already compiles today, since the final `return (IntPtr)HitTestValues.HTCLIENT` does exactly that. So the value handed back to the window procedure stays the same numerically. The `switch (HitResult)` blocks in the docking code become switches on the enum, with `case HitTestValues.HTRIGHT:` and similar labels. That is valid and reads better than casting the labels.

The field declaration and every other use need a look across the project, because the type change will break anything that still treats `HitResult` as an int. Examples include the `else` branch after the caption containment check, any reset to a literal such as zero, and any subclass override or comparison in files I have not changed yet. A reset to zero would need an explicit enum member, probably `HTNOWHERE` if the enumeration defines it. If `HitResult` is exposed as a property or passed to a method taking an int, those signatures must move too, or the cast should be kept only at that boundary.

Behaviour should not change, because the enum values are the same numbers the ints held. The edge I watch is the corner-versus-edge ordering in the frame hit test. The edge rectangles are inset by twice the frame width and the corners are checked afterwards. I am not touching that ordering. I also should not change the `HTTOP` double-click case or the distance threshold of 5 for starting a caption drag.

A test should pin down that pointing at each border and corner still yields the matching result, both from the hit-test return and in the stored `HitResult`. It should also check that a point inside the client area returns `HTCLIENT`. It should check that `DoesAllowResize` rejects non-border results and still defers to a splitter when the pointer falls inside its bounds for the docked side. Finally, it should check that a caption double-click still toggles the window state.